The UI wrapper for an account lookup row exposes only the lookup key. Screens that offer accounts cannot tell an account's type or whether it is inactive, and cannot reach the full account behind a row. Account pickers need this to filter their lists and to open or work on the chosen account.

Today UIAccountLookup only wraps an IAccountLookup through its base constructor and adds nothing of its own. IAccountLookup now carries AccountType, SubType, IsHeader and IsInactiveAccount, and Account implements IAccountLookup, with inactive meaning not visible. The new AccountListType enum suggests pickers will filter by these values. I'll pass AccountType and IsInactiveAccount straight through from BusinessObject, since those are what filtering and greying out need. SubType and IsHeader stay unexposed for now.

To reach the whole account I could reload it through an account service. But the facade already has a Context, so the least coupled route is probably Context.TryGetReferenceObject with the row's Id, wrapped in a UIAccount that gets the same context. Two cases have to return null: when no context has been set, and when the account is no longer in the company file. Tests should cover both of those, check that a found account comes back as a UIAccount with the context passed on, and check that the two properties mirror the business object. Callers that use GetUIEntityFromLookup still need a look to make sure they handle a null result.